When a split button's Text is changed after it is created, the button keeps drawing the old label. OnPaint clears Text and draws the value captured at construction, so later text updates never appear. Setting Text at runtime should update the visible label.

Right now the constructor copies this.Text into SplitButtonText once. In OnPaint, the branch that narrows contentRectangle for the split area sets Text to string.Empty so the base paint draws no label, and SplitButtonText is drawn in its place. Nothing refreshes SplitButtonText after construction. So if code assigns a new Text, perhaps after the designer has set it or later at runtime, the next paint clears it and still draws the stale captured value.

The smallest fix is to recapture in OnPaint just before clearing: if Text is non-empty, copy it into SplitButtonText. The empty check matters because OnPaint clears Text itself. Without the check, every later paint would copy that empty string back and wipe the label. One consequence is that deliberately setting Text to empty will not clear the label. That probably deserves a look but is out of scope. I also need to update the constructor comment, which says the value is captured only once. A test should set Text after construction, force a paint, and check that SplitButtonText matches the new value and stays the same on a second paint.